When a vector parameter is loaded with clamping already on, the X/Y/Z/W component fields keep their default designer range. They only narrow to the clamp bounds after the clamp checkbox is toggled. The loaded clamp should limit the components right away.

Today the load path sets the X/Y/Z values from parameter.vValue[0], fills numericUpDownMinClamp and numericUpDownMaxClamp from MinClamp and MaxClamp, and sets checkBoxClamp.Checked from useClamp. When clamping is on, it only enables the two clamp controls. The comment admits the component controls keep their designer Minimum and Maximum until the checkbox is toggled. So a freshly loaded clamped parameter lets the user type values outside its bounds. The narrowing probably happens only in the checkbox handler, and handlers are suppressed until the end of loading.

I'll set Maximum and Minimum on all four component controls inside the useClamp branch, using the clamp controls' values. I won't try firing the checkbox handler during load, because the code deliberately keeps handlers inactive until loading finishes. The bounds are set after the component values are assigned, so a NumericUpDown may silently coerce a stored value that lies outside them. That is worth checking. So is the order Maximum-then-Minimum if the new Minimum is above the old Maximum. A test should load a parameter with useClamp true and confirm each component's range equals MinClamp..MaxClamp with no toggle.